Across the USB-PD module, many assignments and arguments carry explicit casts that do nothing. Examples are `(uint)5000` assigned to a timer and `(double)` on values that are already double. They clutter the test code and hide the casts that actually matter. Remove the redundant conversions so the code reads cleanly. Behaviour must stay exactly the same.

In this file there are two spots with no-op casts. `sfwmsgconfig.TxTimer` gets a literal 5000 wrapped in `(uint)`, and the Port1 source PDO's `Voltage.DecValue` and `MaxCurrent.DecValue` are each cast to `double` before being stored in `dVoltage`, `Operurrent` and `MaxCurrent`. For the literal, a constant int that fits in uint converts implicitly, so the cast adds nothing. The `DecValue` casts are only redundant if `DecValue` is already a double or converts to one implicitly. Another file sets `DecValue` from an int without a cast, which suggests that, but I still need to check its declared type. I also need to confirm that those three locals are doubles, because dropping a cast that narrows would change meaning or stop the build.

The `pdoIndex` line keeps its `(uint)` cast. It wraps an `int + 1` expression, which does not convert to uint implicitly. I'll apply the same rule in the other files. A cast goes only where the implicit conversion yields the identical type and value: constant literals that fit in uint, int enum-like constants, object boxing inside `string.Format`, and widening int to double or long. The test to pin down is that the project still compiles. The timer value and the PDO voltage and current values must also stay numerically unchanged. Existing test cases should produce the same results.